Panel calls across the social code still address UIs by bare numbers, such as friend UI 15 for the master panel. These magic numbers hide which panel is meant and break silently if an index moves. Every call should refer to its panel by a readable, named identifier.

This list panel hides friend UI 15 from OnOpenComplete and shows it again from OnStop, both through HideOrShowUI with a literal 15. Elsewhere the same 15 means the master panel: SocialMainUI closes it when mMasterToggle is off, and PlayerOperationItem closes it before opening chat. Nothing ties these literals together. If the friend module's UI indices are ever renumbered, each of these sites has to be found by hand, and a missed one closes or hides the wrong panel without any error.

I'm replacing the literal here with XBModuleDefine.DefineFriend.UI_MASTER. The same replacement goes through the other social files, for the friend, union, zone and red-envelope modules alike, and each constant has to keep exactly the value its literal had. Behaviour should not change, so a useful check is that UI_MASTER is still 15. That way the hide in OnOpenComplete and the show in OnStop still act on the panel that SocialMainUI closes.